Tidy up naming and small redundancies in the terminal message-handling class, without changing behaviour. Today some local variables break the C# conventions the rest of the code follows. One is a PascalCase local that reads like a property, one has a leading underscore that reads like a field, and one uses an underscore-separated name. There are also a redundant pair of parentheses and a needless inner cast in the header-length calculation. These make the receive loop and header parsing harder to read and review. The cleanup should leave wire handling and the events raised exactly as they are.

This class parses what arrives from a terminal. In `SetTerminalId`, it copies the response buffer from offset 1 into `tag80Arr`. It then asks `TLDParser.GetTLDTag` for the terminal-id tag and builds `TerminalId` from the bytes it gets back. `ProcessReceived` runs a small state machine. It chooses "ReadHeader" or "ReadBody" depending on whether `Len` is below `MessageLength`. It then loops, reads the header, and either switches to the body with an offset of 2 or raises `StartSendingToPos` with an empty byte array for messages that have no body. When a body completes, it raises `HandleMessageFromPos`. The header reader watches for "<EOF>" and builds a 16-bit length from the first two bytes.

Nothing is functionally broken. The problem is how the code reads. The state variable is named `MessageProcessStatus`, in PascalCase, so at a glance it looks like a class property that might outlive the call. That matters in a method whose correctness depends on the state being recomputed on every read. `_terminalArr` looks like a field. `None_response` is neither convention, and its name says less than it could. I'll rename them to `messageProcessStatus`, `terminalIdBytes` and `emptyResponse`, which say what each holds. Each is a plain local, so a rename touches only its own method.

I'm deliberately not turning the string states into an enum. That is the obvious next step the code suggests, but it changes the shape of the loop, and I want this to be a pure readability pass. The same applies to the `!= -1` substring check and the `new byte[0]` allocation: I keep both as they are.

Two expressions get simplified. `(builder.ToString()).IndexOf(...)` has parentheses that do nothing. The length line `(ushort)(((ushort)receivedBytes[0]) << 8)` casts the byte to ushort and then shifts. In C# a shift on a ushort is carried out as int anyway, so the inner cast adds nothing. `(ushort)(receivedBytes[0] << 8)` gives the same result for every byte value: the byte widens to int, shifts into bits 8 to 15, and the outer cast keeps those bits. The following OR with `receivedBytes[1] & 0xFF` stays unchanged. So the big-endian length read is identical, including a zero high byte and a 0xFF high byte.

The same cleanup is happening in neighbouring code. There, the misspelled `GetIsTerminalConncected` becomes `GetIsTerminalConnected`, and its caller in the BAXI message handler must move with it, or the build breaks. Other changes there drop cached serializer locals, reuse the row that was already looked up, and rename `isExist` to `isAdded` where it actually means "added". None of this affects this file's logic. For tests, behaviour is what needs pinning down. A two-byte header such as 0x01 0x02 should still yield a length of 258, and 0xFF 0xFF should yield 65535. A zero-length header should raise `StartSendingToPos` with an empty array. A body split across two reads should still continue in "ReadBody". `SetTerminalId` should return the same id for a buffer that holds the terminal-id tag and false when the tag is absent.